The P-Seating tab's Seats panel offers only Update Row and Replace Seats. There is no button that puts seats along selected row references in the first place. Users need a way to lay out new seats from the pane's seat settings and numbering in one step, before any update or replacement makes sense.

The Seats panel today creates two buttons, Update Row and Replace Seats, and both use the seat availability class. The startup test asserts exactly that pair in that order. To fill the gap I am adding a place-seats command that derives from UpdateRowCommand. It reuses the same run shape, which sorts the selected row references by orientation from the focus point, adds location data, builds rows from the checked seat sizes and applies numbering. It is kept as a separate command and not a mode of Update Row, so it gets its own button and name. When the parity is best fit, each row picks the parity that leaves the least length unused.

The new button goes first in the panel, ahead of Update Row, and uses AvailabilitySeatCommand like the others. So the ribbon test has to expect three entries in that order, with PlaceSeatsCommand.GetPath() as the command path. Engine tests check the resulting row letters and seat numbers, and check that a cancelled pick changes nothing.